When a modem channel's type is Sms (or Ussd) and not Sim, the log's "Reading:" line for an incoming reply decodes it with the channel's own SimApp. Such channels do not carry a service of their own. The reply should instead be read with the service that the channel's settings assign to the sending number, the same way the inbox's parser training files that sender's pattern. Until that happens, readings on Sms channels come out wrong or empty. The channel test should also cover an Sms channel as well as a Sim one.

Right now, when the modem loop reads a stored message, it writes "Reading: " plus DecodeReply(app, body) into txtlog(i), where app is the channel's SimApp. That works for a Sim channel. An Sms or Ussd channel probably has no meaningful SimApp, though. Its operator service comes from a settings table keyed by sender: SmsSetting.SmsApplication for Sms, and a UssdApplication column in the channel's own Setting table for Ussd. The decoder therefore gets the wrong service name. The inbox's parser training already resolves the service through these tables, so the log reading should do the same and both paths stay consistent.

In the frmMain read loop I keep app as the service for Sim. For any other sim_sms(i), I query the matching table for the row whose SmsFrom is like the sender number and fall back to an empty service when there is no row. I use a LIKE with wildcards because stored senders may differ in prefix from what the modem reports. I also have to close the reader so the connection is free for the next message. The DecodeReply doc comment should say it takes the reply's service, not the SimApp.

The existing theory in ChannelTests runs two cases, both as Sim channels. I add a simSms parameter and make the vodafone PDU case an Sms channel. For that case the test inserts a SmsSetting row mapping '+919812300077' to the app, and it passes an empty SimApp to AddChannel. If the reading still comes out right, the service must have come from SmsSetting. The test first deletes any SmsSetting row for that sender so a leftover from an earlier run can't leak in. The airtel case stays Sim and keeps its SimApp, which pins down that Sim channels are unaffected.